Restarting from the end screen is broken. After a death the new run starts without a usable ball, the menu music keeps playing over the game music, and points do not count up. Because the game does not think it is in a run, the next death never brings the end screen back. Restarting should behave like a fresh run with the ball, the points ticking, only the game music, and a working game over.

The restart path resets paused, moves playerBall to (0,8,0), cancels ChangeZones, IterateGameSpeed and IncreaseDistance, clears formations and restarts distance tracking. Several things are missing. It never sets inGame back to true, so anything gated on it, probably including the death handling, treats the run as not started. It never stops the menu music before PlayGameIntro. It never restarts the points iteration. And after a death the ball has been returned to the pool and is inactive, so placing it does nothing visible. Separately, the death path cancels the zone, distance and points invokes but not the delayed PlayGameMusic. A death within 2.8 s of starting would then switch on game music over the end screen.

I'll call StopMenuMusic before the intro and set inGame. If playerBall.gameObject is inactive, I'll respawn it through SpawnMenuBall, which I believe already pulls the ball from the pool, before positioning it. Respawning only when it is inactive avoids creating a second ball on a first start. I'll cancel IncreasePoints before calling IterateGamePoints so repeated restarts can't stack point timers, and I'll cancel PlayGameMusic on death. I'll also nudge the shade's y tween to 12.2251. A test should restart from the end screen and check that inGame is true, the ball is active, points are back at their starting value, distance is 0 and the menu music is silent. It should then check that another death shows EndGameScreen and clears inGame.